When a list item does not fit in a height-limited textbox (for example, a table cell with MaxHeight), the overflowing word is dropped. Its bullet marker is left behind, dangling at the end of the cell. The next cell then starts the item without a bullet. A word that overflows should take its marker with it, and the item should continue with its bullet in the next cell.

Right now, when mb_List is set, the word-append routine inserts "\r \uF077 " into i_TxtRg and then appends the word. It only checks mi_TxtBox.Height against f_MaxHeight after both are inserted. On overflow it calls i_NewRg.Delete(), which removes only the new word. The comment even says the earlier list marker is not removed. So the trailing "\r \uF077 " stays in the full box. mb_List has probably already been cleared by then, so the retry in the next box gets no marker.

I'll record the marker length as s32_Marker, which is zero when no list item is being started. On overflow I'll delete one character span that covers the marker and the word, using i_TxtRg.Characters computed from s32_Length and s_Word.Length. I use a span instead of i_NewRg because that range covers only the word. Then I set mb_List back to true whenever a marker was removed, so the next box re-inserts it.

The test should use a small MaxHeight cell with "first<BR>second<LI>item</LI>". It should pin the cells to "first\rsecond" and "\uF077 item", with no dangling bullet in the first cell.